Popup messages that have closed or been cleared stay in the scene as hidden child objects, so they pile up under the popup parent over time. A popup that has left should actually be gone. Repeats of a coloured message should also be suppressed the same way plain ones are.

Right now, when a popup finishes its label event or the panel clears its children, the code only calls SetActive(false) on the popup object. Every hidden object stays under parentTransform, so the child count grows with each message. I will keep the deactivation and also call UnityEngine.Object.Destroy on the same object. Destroy is deferred to the end of the frame, but SetActive(false) still makes the popup vanish at once. The clearing loop also stays safe: it walks children by index with GetChild(i), and those indices do not shift until the frame ends. Deactivating the object and keeping it for reuse would need a pooling path in AddMsgObj, which probably does not exist.

There is a second problem in the same method. previousMessage is assigned after msgStr has been wrapped with cStr and "[-]". Whenever a colour is given, the next call compares a raw string against a wrapped one, so the duplicate check never matches. I will store the raw msgStr before wrapping it.

A test should show that once a popup has left, the parent's childCount is 0. It should also show that a new message still appears after that.